When grids and levels are copied from a linked model into the host, they land in the link's own coordinates. If the link instance has been moved, the copied grids end up in the wrong place. They should appear where the grids actually show up in the host, with the link's placement applied. Otherwise the copied datums don't line up with the linked model on screen.

The existing test for copying grids and levels only uses a link that sits at the origin. It checks grid "2" at X = 6000 mm, which is simply the link's own coordinate. So it cannot tell whether the copy honours the link instance's transform, and I suspect the job copies elements without applying the link's total transform. The fix belongs in the copy path. It should take the RevitLinkInstance's transform and pass it to the element copy, so geometry is moved into host space, rather than recomputing grid curves by hand. Levels are elevation-only. A horizontal move like this one should leave "ชั้น 2" at 3000 mm, and the test still checks that.

For the test, I move the link before the job runs by 1500 mm in X and -2000 mm in Y. The test then asserts both coordinates of grid "2"'s first endpoint: 7500 mm and -2000 mm, rounded to 3 places, so a fix that handles only one axis fails. A rotated link would also be worth covering. The production change itself still needs a look, to see where the link instance is resolved from the chosen link.